The component description helper in Player is a long chain of "as" casts, each followed by its own null check and early return. Every new component type means another cast-and-check pair, and the final fallback for disabled behaviours is hard to spot. I'd like this rewritten in a more readable, declarative form that is easy to extend. The output for each component kind (renderers, colliders, animations, particle systems, audio sources, rigidbodies, disabled behaviours, everything else) should stay the same.

Right now Describe tries each type in turn: Renderer, Collider, Animation, ParticleSystem, AudioSource and Rigidbody. For each it casts with "as", checks for null, and returns a formatted string built from the type name. If none match, it casts to Behaviour and appends " off" when that behaviour is disabled. Otherwise it returns the bare type name. The logic is simple, but the repeated temporaries and null checks hide it. I want a single switch on c with type patterns, so each case carries its own variable and return. The disabled-behaviour fallback becomes a guarded Behaviour case with a default after it. I'm not reworking the formatting itself. Each string expression moves over unchanged.

Case order has to match the old order. AudioSource and Animation are Behaviours, so the guarded Behaviour case must come after them, or a disabled audio source would match the wrong arm. Placing Behaviour last and then default keeps the old precedence.

One difference needs a look. The old null checks went through UnityEngine.Object's overloaded != operator, which treats destroyed objects as null. A type pattern tests only the runtime type. For a destroyed Renderer, the old code fell through and returned just the type name. The new switch would enter the Renderer arm and touch renderer.enabled. I need to check whether Describe can receive destroyed components before settling on this form. A test should cover one component of each kind plus an enabled and a disabled plain Behaviour, and confirm the strings match the current output.